The crew maintenance navigation contract in the `EvraTo.Framework.Common.ModuleNavigation.CrewMaintenance` namespace covers only some of the module's views. Many dialogs cannot be opened through it today. These include the rank maintainer add/edit dialog, contract and payscale templates, departments, fleets, and document groups. They also include compliance rule and template dialogs, letter maintainer templates and types, wage scale dialogs, attribute groups and types, engine model and rank-equivalent mapping, relief rules, combined experience, and expense attachments.

Callers need typed entry points for each of these views, with the arguments each view expects. That lets other modules open them without depending on the crew maintenance module directly.

Right now the interface declares typed methods for only part of the crew maintenance views. Examples are `CrewMaintainanceNavigateRankMaintainer`, `CrewingNavigateCrewPoolVesselConfiguration`, `NavigateAddEditAppraisalQuestionView` and `NavigateToMapRank`. Each one carries a doc comment of the form "Opens the view X stands for." The implementing class forwards every method to `Navigate(nameof(Method), navigationContext, args...)`. That means the method name itself is the key that picks the view. Any view without a matching member simply can't be reached through this contract. That is the gap for the rank, contract, compliance, letter, wage scale, attribute and mapping dialogs.

I'll extend the interface with one member per missing view, using the same shape as the existing ones. I could fall back on a single generic string-keyed navigate call, but that throws away what this contract exists for. Each caller gets a named method with the exact parameter list the view consumes, and the implementation stays a one-line forward keyed by `nameof`. Typos in the key then become compile errors rather than runtime misses.

The parameter lists follow the same loose conventions already in use: `object value`, `string text`, `bool flag`, `System.Delegate callback`, and `List<string> items`. Where a view needs something concrete, the signature uses the real type. `NavigateToMapRankEquivalentDialogView` takes a `PayscaleHeaderDetails`. `CrewingNavigateAddEditDepartment` gets a meaningful `editMode` name instead of a generic flag. I'll keep members alphabetically ordered so the file stays scannable.

There are a few edge cases. `CrewingNavigateAddPayscaleTemplate` takes `object value = default`. The implementing method should declare the same default so calls through the concrete type behave like calls through the interface, and it should still forward `value`, which will be null when omitted. Several names look misspelled or doubled, such as `Dailog`, `Maintainence` and `ViewView`, as in `NavigateAddEditComplianceRuleDialogViewView`. Because `nameof` produces the navigation key, these must match whatever the receiving module registers. It is unclear why they read that way, but I won't "correct" them here without checking the registrations, since that would break the lookup. `NavigateAddEditComplianceTemplateDailogView` and `NavigateNewAddEditComplianceTemplateDailogView` share a signature but are separate views, so both need their own keys.

Beyond this interface, the implementing class needs a matching forwarder for every new member. Any other implementers or test doubles of the interface will stop compiling until they are updated too, so that still needs a look. The receiving module probably has to handle each new key and unpack arguments in the order the forwarders pass them. The sibling navigation contracts for Crew, CrewHOB and SalesInvoicing are getting similar additions and signature tightenings at the same time. Those should be checked for consistency as well.

A test should pin down that each new method calls `Navigate` with its own name as the key and with its arguments in declared order. For `CrewingNavigateAddPayscaleTemplate` called without `value`, it should check that null is forwarded. A reflection check that every interface member has a same-named, same-signature implementation would guard against the two files drifting apart.